When a query has several "c" named ranges, the exception and condition area boundaries come out wrong. Each name's lookup on the filter sheet resumes where the previous name's match was found rather than at the top, so names whose rows lie above an earlier match are missed. Bounding cells are also picked by comparing addresses as text, so "$A$10" counts as coming before "$A$9" and the wrong first or last cell is kept. I want every name looked up over the whole filter sheet and boundaries chosen by real column and row position, so grids span the correct cells.

Today, for each range name with the axis prefix, the code takes the area name from the suffix and walks the filter sheet from row 4 + lNumEx down the psConOffset column until it hits an empty cell, looking for that area name. On a match it reads the area type and stops. The catch is that lNumEx is declared outside this per-name block and never set back to zero, so the next name starts scanning at the row of the previous match. If a later name's row sits above that point, it is never found and its area silently contributes nothing.

For type "2" (exception) and type "1" (condition, only when no new grid item is needed), the code tracks a first cell and a last cell: lLastRowCol/lLastRowRow and lLastColRow/lLastColCol. It picks them with string.CompareOrdinal on Excel absolute addresses. That ordering is textual, so "$A$10" < "$A$9" and "$AA$1" < "$B$1". The min and max then depend on digit and letter counts rather than position. There is also an asymmetry: the "first" checks fall back when the tracked value is empty, but the "last" checks rely on any address comparing greater than an empty string, which works only by accident.

The fix for the scan is to set lNumEx to 0 right before the while loop. I considered moving the declaration, but it may be used elsewhere in the method, so resetting it in place is the smaller change. The break after the first match stays, and the comment that says later rows are left for later names goes, since that is no longer what happens.

For ordering, I'll add a small private static helper that splits an address on '$', compares the column letters first by length and then ordinally (so "Z" < "AA", and within equal length uppercase letters order correctly), and then compares the row as an integer. I rely on the addresses being absolute "$col$row" strings, which is what Range.Address gives by default. A relative or multi-area address would break the split, so it's worth checking that none of these callers pass other formats. Ordering column-major matches what the old string compare roughly did, putting the column first. I'm not switching to row/column numbers from the Range objects, because the tracked values are stored and probably used later as address strings.

Every comparison gets an explicit empty check first, short-circuited, so the helper never parses an empty string. That also covers the "last" variables, which previously had no such guard. Nothing else in the file needs to change, though whatever consumes these four variables should still be checked to confirm it expects absolute address text.

A test should give two names whose filter rows appear in reverse order and assert that both are recognised. It should use ranges such as A9 and A10, and B1 and AA1, and assert that the first and last cells are A9/A10 and B1/AA1 respectively. A single-range case should confirm that first and last get set from empty.